On a fresh install, with no saved preferences, the Options screen opens with both the sensitivity and volume sliders at zero. Players hear nothing, and the mouse feels dead until they go and fix it. Unsaved settings should instead start at full volume and at a sensitivity that matches the mouse look's normal default.

Right now UIOptions.Start reads PlayerPrefs.GetFloat("Volume") and PlayerPrefs.GetFloat("MouseSensivty") with no fallback. For a key that has never been saved that returns 0, so both sliders start at zero. The fix is to pass explicit defaults to GetFloat: 1 for volume and 0.1 for sensitivity, since 0.1 corresponds to the mouse look's own sensitivity of 15. Another option would be to write defaults into PlayerPrefs at first launch. Supplying the fallback at the read is simpler and keeps saved values untouched. Setting slider.value probably fires the slider's change handler too, so the applied volume and look speed should pick up the defaults as well. That deserves a quick check, along with the misspelled key name, which has to stay as it is so existing saves still load.

The test should open Options after login, before touching anything, and check that the readouts say "10" and "100". Then it sets the sliders as before. While in the tests, I'll also cover the lower clamp on MaxPlayers: typing -5 should show "2".